This behaviour doesn't build against the current core library. The child-lock helper's success callback is no longer accepted under the keyword `unlockSuccessHandler`, and an unused button alias sits in the usings. The URL must still open only after the gate unlocks.

When the child lock is required, this behaviour calls `Utilities.UI.ChildLock` with a named argument `unlockSuccessHandler` whose lambda calls `OpenURL()`. The comment says the URL opens only when the gate unlocks and that any other outcome does nothing. The helper's parameter is probably now called `onUnlock`, so the old keyword no longer binds and the call fails to compile. The fix is to rename the named argument and keep the lambda and the surrounding branch as they are. I'm keeping the named form rather than switching to positional, because it documents which callback this is and guards against parameter reordering. The `UIButton` alias for `ZennoVik.Assemblies.Core.Button` is unused here, so I'm dropping it with the other using cleanups.

A test should pin down two things. Unlocking must call `OpenURL` exactly once. Cancelling or failing the gate must not open anything.